The employee import pages cannot find the uploaded spreadsheet when the app runs on Linux. The path is built with Windows backslashes, so on Linux File.Exists returns false for a file that was just uploaded, and the import fails. Uploads should be found under Content/<OrgId>/<FileName> on Linux as well as on Windows.

Both import handlers in this page build the upload path by string concatenation: WebRootPath, then "\\Content\\", then the OrgId, another backslash, and the FileName kept in session. On Linux a backslash is an ordinary filename character, not a separator. The result names a single odd file in the directory that contains the web root rather than the file inside Content/<OrgId>, so System.IO.File.Exists returns false and the import branch is skipped. Forward slashes work as separators on both Windows and Linux, so switching the literals to "/" fixes Linux without breaking Windows.

Path.Combine would be cleaner, but the ImportAsset page shows it does not help on its own while a segment still carries a backslash. Swapping the separator keeps this a small, mechanical edit that matches the other import pages, which need the same fix along with their delete helpers and comments. I'll update the comment that mentions wwwroot\Content too. A test should upload a file for an org and check that the handler resolves and finds Content/<OrgId>/<FileName> on a Linux host.